The web app's startup registers only a few services (such as TenantManager and ErrorLogManager). Controllers that need the menu, role, employee, service-center and authorized-app managers cannot be constructed, and their requests fail at runtime. Those managers need to be resolvable through dependency injection so those pages and APIs work.

Right now the service setup registers the open generic GenericRepository<> plus TenantManager and ErrorLogManager, all scoped. Controllers that take managers such as MenuManager or AuthorizedAppsManager in their constructors will fail to activate, because the container cannot resolve them. MenuManager depends on IHttpContextAccessor. ApplicationImageManager and AuthorizedAppsManager depend on GenericRepository<T> instances, which the existing open-generic registration already covers. I register each manager as scoped so it matches the per-request lifetime of the repositories and tenant handling it relies on. Constructing them by hand inside controllers would bypass the container and duplicate the wiring.

I still need to check that IHttpContextAccessor is registered somewhere for MenuManager, probably through AddHttpContextAccessor. I also need to confirm the constructor dependencies of CommonManager, RoleManager, EmployeeManager, EmployeeImageManager, ComServCentrManager and DeactivateServiceCenterManager are all resolvable. A test should build the service provider with scope validation turned on and resolve each manager, and each controller that uses them, inside a scope.